Pausing the game while the slow-motion bonus is active does not stop the game. The run keeps moving at half speed behind the pause menu. Pausing should freeze time whether or not the slow bonus is on, and the bonus should resume correctly after unpausing.

In the update of `runer`, the `slow` branch sets `Time.timeScale = 0.5f` on every frame. Outside this branch the pause freeze and the distance-based speed-up decide the time scale, but this branch ignores both, so a pause is overwritten each frame while the bonus runs. The comment above the assignment even says so. `slow_time` is reduced by `Time.deltaTime`, which is scaled time. Once the time scale is 0, the countdown stops by itself, and the bonus keeps the rest of its duration for after the pause.

The smallest fix is to check `pause_on` inside the slow branch: set 0 when paused and 0.5 otherwise, keeping the rest of the branch as it is. I keep the slow logic where it is rather than reordering it around the pause handling, so the speed-up path is not touched. I also reword the comment. The pickup test should grab the slow bonus, press pause, and check that the runner's Z position stays fixed over a second. It should then unpause and confirm that the time scale goes back to 1 after the bonus ends.